A unit given as "PrimaryFilter" is treated as a separate unit type from "Filter". The command code that picks between the filter DAO and the query DAO only checks one of them, so primary filters can take the query path. Both names should mean the same unit type.

Right now `UnitType` has `PrimaryFilter = 56` as its own `[EnumMember]`, separate from `Filter`. The command that builds its DAO tests `Unit.UnitType == UnitType.Filter`, and its comments talk about primary filters. Any unit that arrives as `PrimaryFilter` fails that test and is handled as a query. That means the wrong DAO is used and the unit name is read as a query name, when it should be read as an info area with the filter name in the sub name. Adding a second comparison at each call site would fix this one file, but every other place that checks `Filter` would still split the two. A cleaner fix is to remove the distinct member and add `PrimaryFilter = Filter` to the alias block, next to `Category = AnalysisCategory`. The two names then share one value. The command checks can use `UnitType.PrimaryFilter`, which matches its comments and now behaves the same as `Filter`.

Edge cases. The numeric value 56 no longer has a name, so anything stored or sent with that value needs a look. I also want to check how DataContract serialization and `ToString()` name a value that has aliases, because the output name may be either one. A test should parse "PrimaryFilter" and confirm it equals `UnitType.Filter`. It should also confirm that such a unit gets a `FilterDao` and has its name split into info area and filter name.